On the paint tab of the car refit screen, picking a paint that raises acceleration makes the base acceleration bar drop almost to empty instead of keeping the car's current value. Only acceleration does this; the other stats behave. Players should see their car's real acceleration on the base bar, with the paint's gain shown on its own bar.

When the new acceleration differs from the current one, UICarPaintAttPane turns on m_AccelerationBar_NextLevel. In that same branch it also sets m_AccelerationBar.value to 0.1f. The comment there says only the acceleration branch forces the base bar down like this. The result is that the player's current acceleration is replaced by a near-empty bar whenever a paint changes it. I will drop that assignment so the base bar keeps the value it already had. I will leave the next-level bar and the diff text, which rounds and adds the plus sign, as they are. The simpler fix is to make acceleration match the other stats, not to copy the override into them.

For the test, I raise AccelerationAdd on the suit paint (path type 7) before the screen opens, so choosing it is sure to change acceleration. Then I record m_AccelerationBar.value on m_attPane before picking the second item. After the click, I assert that the next-level bar is active and that the base value has not changed. The rest of the purchase flow stays as it is. I only move the paint lookup earlier.